The 4K probe reports a completed capture below the UHD threshold as "Failure". That reads as if the probe itself broke when it actually ran fine. The result should instead say plainly whether the device is capable or not capable of 4K, so logs and callers are not misled.

After stopping the capture, the probe compares the measured width and height against k4kWidthThreshold and k4kHeightThreshold. Both have to be met. It then picks Probe4kResult.Success or Probe4kResult.Failure and logs that with the dimensions. A frame that is too narrow or too short still counts as a successful measurement. Calling it Failure mixes up "the device can't do UHD" with "the probe went wrong", and the non-fatal stop-capture catch and other error paths probably need that second meaning. I'm renaming the two outcomes to Capable and NotCapable. The comparison stays exactly as it is, so a wide-but-short frame still lands in the negative case.

I'm renaming rather than adding a separate field, because the enum value is already the one signal callers read. The Probe4kResult enum definition lives elsewhere and has to change too. So does every consumer that switches on Success or Failure, and any persisted or logged strings that get parsed. Those still need a look. Tests should pin down that frames meeting both thresholds give Capable, and that frames missing either dimension give NotCapable.